When Play on the main menu opens the last unlocked level, that level can start with the wrong level number and difficulty. Those values are left over from before, not set as they are when the player taps that level's button. Play should open the level exactly as tapping its button does, so the punch count and difficulty match.

In the non-tutorial branch, the Play path sets gameMode and levelMode to DEFAULT. It then calls OpenLevel with GetTheLastUnlockedLevel(), which already returns index + 1. It never touches GameConstants.currentLevel or GameConstants.levelDifficulty, so the loaded level reads whatever those held before. That could be a default or a level played earlier. Level start probably takes its punch count from the difficulty, so Play can give the wrong number of punches.

I'll store the last unlocked level number in a local and assign it to currentLevel. I'll set levelDifficulty by casting difficulties_Level[that number], the same way a level button probably does, and then call OpenLevel with it. The other option is to have OpenLevel set these values itself. That would change every caller, and the button path probably already sets them, so I keep the fix local. A test should unlock several levels, press Play, and check that currentLevel, levelDifficulty and the HUD punch count match those of tapping that level's button.